In the ship house, once a flagship's captain is dismissed, clicking the captain slot should list the captains of that ship's nation, and choosing one should seat them as the new captain. Right now that swap cannot be done or is not checked. Players need to change captains this way, and the flow needs an end-to-end test.

The test drives a live game session. It opens ship 1003 in the house and toggles the captain panel. Clicking the captain brings up the current captain's detail, which should show 哈尔西. Calling XieRenBtnMethod on currentCaptainDetail dismisses him. With the slot empty, ClickOnCaptain should then open a list of captains filtered to the ship's nation, with 山本 as the first item, ShiphouseCaptainItem0000. Calling ShangRen on that item should seat him. I probably still need to look at the empty-slot branch of ClickOnCaptain and at the nation filtering in the other files, since the list has to be built from the ship's country and not from all captains.

The test should pin down three things about the seated captain: the GQ_riben flag texture, the name 山本, and a level label of 1. That shows the detail view refreshes for the new captain instead of keeping stale data. It should also check that the game quits with exit code 0.

I put this in its own ShipCaptainTests class rather than extending the existing tests in the file. Keeping it apart keeps the scenario self-contained.